The native implementation factory now lives one level up, in the Melnotro.Pcb.DataModel namespace rather than under Wrappers. The rule wrappers (routing corner style, nets to ignore, return path, permitted layers, routing priority, neck-down and others) still reach it through the old Wrappers path, so they no longer resolve it. They need to point at the factory's new home. While they are being touched, their long, fully qualified type names should be shortened so the generated wrappers stay readable and consistent.

Each wrapper's CreateImplementation override asks NativeImplementationFactory.Instance for a fresh native rule by passing System.IntPtr.Zero. It then calls SetManagedWrapper(this) and returns the result. Today every one of these calls is spelled Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory. Now that the factory sits in Melnotro.Pcb.DataModel, that path is stale. The fix is to qualify it as Melnotro.Pcb.DataModel.NativeImplementationFactory.

I keep the factory reference fully qualified rather than relying on namespace lookup. That makes it obvious the factory is outside Wrappers. The other names are different. BaseImplementation_intf, the per-rule *_intf interface types (for example Rule_RoutingCornerStyle_intf.IRoutingCornerStyleRuleImplementation), and Melnotro.PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive all resolve from inside namespace Melnotro.Pcb.DataModel.Wrappers without the redundant prefix. So I shorten the override return type, the Implementation property and its cast, and the constructor that takes an IPCBDM_Primitive. Behaviour is unchanged: the constructor still calls InvokeCreateImplementation and then InitAfterCreation(aDMPrimitive).

The one risk is the shortened PCBDataModel prefix. It resolves to Melnotro.PCBDataModel only if nothing named PCBDataModel exists under Melnotro.Pcb.DataModel.Wrappers, Melnotro.Pcb.DataModel or Melnotro.Pcb. I still need to check that. The same edit has to go into every rule wrapper that calls the factory, including ones I have not opened yet. I also need to search for any other caller still using the Wrappers path.

The real test is that the project builds. Beyond that, I want a check that each rule type's parameterless construction produces a non-null Implementation of the expected interface, and that the implementation is linked back to its managed wrapper.